The movement tutorial step keeps four flags named movedUp, movedRight, movedDown and movedLeft. These names suggest the player must move in each direction, but progress actually comes only from accumulated stick deflection crossing fixed milestones, with direction ignored. The names mislead anyone reading or changing the step. They should describe what they really track, and the tutorial's behaviour must stay exactly the same.

Right now the update loop adds the sum of the absolute horizontal and vertical axis values, scaled by 0.01, to currentProcess. The existing comment already says direction is ignored. Four boolean guards then each add _processingSpeed to processTutorialStep.Progress once, when currentProcess reaches 0.25, 0.5, 0.75 and 1. The guards are named after directions, and in a scrambled order: movedRight guards 0.25, movedLeft 0.5, movedUp 0.75 and movedDown 1. A reader could easily think the step checks for movement in four directions, or "fix" one branch to read an axis sign.

I'm renaming the flags after the threshold each one guards, first through fourth. An array or a counter would collapse the repetition, but the goal here is clarity at no risk. A plain rename keeps every comparison, increment and one-shot guard as it is. The fields are declared in up/right/down/left order, so after the rename they read third, first, fourth, second. I'll leave that order alone, since it doesn't affect behaviour. The fields look private with no explicit modifier, so nothing outside this class should refer to them, though a project-wide search is worth a quick check. A test should confirm that Progress rises by _processingSpeed exactly once at each of the four thresholds, and that input in any direction counts the same.